When a beam's coordinate system is placed at its end, the origin is shifted using the beam's start length offset instead of its end length offset. Beams with different start and end offsets end up with their end frame in the wrong place. The end placement should respect the end offset.

The code builds BeamCS and then shifts its origin along the normalized X axis. In the start branch it multiplies by the negated FromBeam.StartLengthOffset, which moves the origin back. In the end branch it multiplies by FromBeam.StartLengthOffset again and moves the origin forward. The comment in the start branch even states that the end branch reuses StartLengthOffset. So whenever the two offsets differ, the end origin is off by their difference. It only looks right when the offsets happen to be equal or both zero, which is probably why nobody noticed.

The fix is to use EndLengthOffset in the end branch and keep the forward, positive direction. The start branch stays as it is. I also need to correct the comment so it no longer describes the wrong behaviour.

A test should use a beam with distinct non-zero start and end offsets. It should assert that the end origin moves by exactly EndLengthOffset along the X axis and that the start origin still moves back by StartLengthOffset. A negative end offset should also be covered.